The Pipeline component class is very large and has to be defined in a single source file. Part of its code should be able to live in a separate file, so that a cohesive piece of logic can be read and maintained on its own without changing how Pipeline behaves.

Pipeline is declared as a plain public class that derives from QFieldDevComponent and carries a long interface list, from IQTechnicalEngine through ISubComponentCostSheetHost, plus a fixed Guid attribute. C# only lets a class's members be spread across several source files when every declaration is marked partial. So I mark this declaration partial and leave the base class, interfaces and Guid where they are. Moving the code into a helper class is the other option, but it would probably need access to Pipeline's private state, and it would change call sites rather than just where the code sits.

Any other part must be in the same namespace, RalnoTo.Questor.Domain.Component. It must not repeat the Guid attribute, and its accessibility and base list must not conflict with this declaration. A test should check that Pipeline keeps the same Guid, still implements the same interfaces, and computes the same technical and cost results as before.